The inventory code splits entries such as "ball,75" and the saved "ball,75*pPistol,1" line by writing `","[0]` or `"*"[0]`. That indexes into a one-character string just to get a char. It is a leftover idiom, it is awkward to read, and it is repeated across the equipment, GUI and transition scripts. I want these splits to read as ordinary C# character delimiters. Behaviour must stay exactly the same: the same pieces come out of the same entries. Cleaning this up makes the parsing easier to follow and maintain.

Right now every place that parses an inventory entry calls Split with `","[0]`, and InvPrepare splits the saved PlayerPrefs "Inventory" string with `new char[] {"*"[0]}` plus RemoveEmptyEntries. The expression `","[0]` evaluates to the char ',' at runtime. So the code works, but it hides that the delimiter is a plain char literal. The problem is readability, not correctness. That is also why nothing about parsing should change.

The direct fix is to write the char literal itself: `','` in getWeight, reloadWeapon, Uncharge and addItem, and `'*'` in the InvPrepare array. I keep the existing overload shapes. The single-char calls stay single-char, and InvPrepare keeps its char array with RemoveEmptyEntries, because a bare `'*'` would not match the (char[], StringSplitOptions) overload it uses. I don't switch to string separators or Regex. Either would be a behavioural and stylistic change for no gain.

The same idiom shows up in the Transition script and, as `new char[] {","[0]}`, in several GUI_Stat loops, so those change together to keep everything consistent. In the AI script I can also fold the split declare-then-assign of the Vector3 locals into one initialisation, which is cosmetic. Edge cases are the same as before: entries without a count still yield one element, and getWeight still defaults num to 1 in that case. A test should pin down that "ball,75*pPistol,1" still gives two entries after the '*' split, that each of those splits on ',' into name and count, and that getWeight and addItem totals do not change.